Parameterized reads are done through several separate helpers: one in the purchasing screens, and a static one on the patient-list form that other forms borrow. The shared database class's own select methods accept only a bare SQL string. As a result, the same data can come back with different locale settings, connection handling and error behaviour depending on which screen asks for it. I want every parameterized read in the purchasing, direct-procurement and patient/report forms to go through the shared database class. Query text, parameters and on-screen results must stay the same.

Today the direct-procurement form (ZenneTro.SatinAlma) reads through SatinAlmaSorgu.Tablo and SatinAlmaSorgu.Satir. It uses them for the procurement header, the material lists, the committee members, the supplier totals and the winning offers. All of these calls pass SqlParameter values such as @TeminID, @MalzemeID, @FirmaID and @PersonelID. Elsewhere, frmHastaListesi has an internal static TabloGetir that runs a parameterized command on the shared myDB.connection, traces and returns null on error. Other forms call it across form boundaries. Meanwhile ExecSql.myDB.SelectTbl and SelectRow take only a SQL string. So the one class meant to own data access cannot do the kind of read these screens need.

The cause is simply that the shared class lacks a parameter-taking entry point, so each area grew its own. I will give SelectTbl a params SqlParameter[] overload. It builds a SqlCommand on the connection from YeniBaglanti, adds the parameters and fills through a SqlDataAdapter. It keeps the InvariantCulture locale and the null-on-error contract. The existing string-only SelectTbl then forwards with an empty array. SelectRow gains the same params argument and passes it through, so existing single-argument callers keep compiling unchanged.

I prefer this over promoting TabloGetir or SatinAlmaSorgu to the common helper. TabloGetir runs on the static shared connection rather than a fresh one. Neither helper lives in the ExecSql layer the rest of the code already depends on. Making a form class the data-access API is the problem I want to remove. Once no caller uses TabloGetir, I can delete it. SatinAlmaSorgu probably becomes dead after the purchasing forms stop using it. Whether anything else still calls it needs a look before it is removed.

Edge cases matter here. SelectTbl returns null on a database error, and several call sites chain .Rows.Count directly. Most of them sit inside a try whose catch shows ex.Message, so an error becomes a message box. I still need to check the guard sites in the delete and close handlers, and whether the old helper behaved the same way there. SelectRow returns null both for no rows and on error, and the callers already test dr == null. A SqlParameter cannot belong to two commands at once. Each call must therefore get fresh parameter objects. The anahtar array near the supplier-add code is used once only, which is fine, but it must not be reused for the later delete.

Beyond this form, I have to move the call sites in the equivalent-material form, the note dialog, the request-rejection dialog, the patient list, the report-form list, the register screen and the service list. The ones that used frmHastaListesi.TabloGetir or a local TabloGetir switch to new ExecSql.myDB().SelectTbl with the same sql and parameters. Their existing dt == null checks keep working, because the null-on-error contract is the same.

A test should run SelectTbl with a parameterized query against a known row and confirm the value binds. It should confirm that SelectRow returns null for a non-matching parameter. It should also check that the string-only overload still returns the same rows as before. Looking up columns by name such as row["ADI"] should still succeed under a Turkish current culture.